The stream that comes back when a feed is loaded from the Windows feed store garbles non-ASCII characters, such as accented titles, once an XML reader parses it. The bytes should decode correctly with the encoding XML readers assume by default, so feed text reaches callers unchanged on any machine.

Right now the code asks the feed for its XML as a .NET string, sorted by publication date, newest first. It then turns that string into bytes with Encoding.Default, the system's code page, and wraps them in a MemoryStream. The comment puts the burden on readers to decode with that same code page. An XML parser that gets a stream with no byte-order mark assumes UTF-8, so anything outside ASCII comes out wrong. The result also depends on the locale of the machine, and some characters may not fit in the code page at all.

I will encode with Encoding.UTF8 and rewrite the comment to match. Encoding.UTF8.GetBytes writes no byte-order mark, and that is fine because UTF-8 is what readers assume without one. One thing still needs a look: the encoding declaration inside the XML string, if there is one. If it names another encoding, readers will probably trust the declaration, so the two must agree. A test should load a feed that has a non-ASCII title and check that the parsed value matches exactly.